Receipts now need to print from a background service as well as the desktop app, and every printer target must support the common receipt-printing step. The text-file printer has no such step, and its log path is built by plain string joining. It should support the step and still produce its log file correctly.

Today this text-file printer opens its log with File.CreateText on BaseDirectory plus "Cynero.Print.txt". The method that opens it runs before PrintLine or HasTaxId, which write through writer. The closing method calls writer.Close(). The string join only works if BaseDirectory ends with a separator. That probably holds for a desktop exe, but I would rather not depend on it when the same code also runs under a service host, so I switch to Path.Combine.

The base printer class probably gains a PrintReceipt step that the other printers use to send a built document to a device. This printer writes each line as the receipt is built, so there is no PrintDocument to send. Its override can just return true, and I add a comment saying why. The base class change still needs a look to confirm the signature. A test should check that the file lands in the base directory and that PrintReceipt succeeds without touching writer.